The level generator script still carries leftovers that make it noisy to build and hard to read. It imports a Boo runtime namespace, and its Unity message methods are marked as hiding members that do not exist, which draws compiler warnings. The body is full of redundant steps: variables assigned twice, a flag compared against a constant true, needless casts and `.gameObject` hops on objects that already are GameObjects, and cryptic names like `i2`, `t01` and `ua`. I want it tidied into plain idiomatic C# that builds cleanly, with level generation, cloning, enemy activation and draw-call counting behaving exactly as they do now.

The class already works. Awake reads `level_density` from PlayerPrefs and sizes the arrays. The two generators fill positions, rotations and scales, then the switchers clone or destroy prefabs by distance. EnemyActivator toggles uboats and apaches, and GetCurrentDrawCalls counts active "combine" objects that have a Renderer. What bothers me is the surface. Awake, Start and Update are declared `public new void`. MonoBehaviour has no such members for them to hide, so `new` only earns a warning, and Unity finds these methods by name anyway. Dropping `new` changes nothing at runtime. The `using Boo.Lang.Runtime` line also looks unused. Before I delete it I still need to check that nothing in the class relies on a type from that namespace.

Much of the rest is noise that hides intent. Both distance checks declare `status = false` and then set it to true on the next line. CargoSwicher sets `cargos` to null and then assigns it. EnemyActivator keeps a local `status` that is always true just to test `active == status`, and it resets `EnemyArrayUpdator` to 0 right before loops that set it to 0 themselves. Each of these collapses to a single direct form with the same result.

Several `.gameObject` accesses sit on values that are already GameObjects: the clone arrays and the results of FindGameObjectsWithTag. On a GameObject that property returns the object itself, so calling `tag`, `SetActive` and `active` directly is the same. The temporary `RotationY` ints only carry the stored array value into `thiseuler.y`, so I assign the array element directly. Any int-to-float conversion that happens there already happened through the local. The explicit `(float)` on `Object_TargetDepht_Y` can go too. That field is probably an int or already a float, and either way it converts implicitly to a Vector3 component. `new Vector3(0, 0, 0)` becomes `Vector3.zero`.

I rename `i2` to `i`, `TMP_Scale` to `scale`, `t01` to `combined` and `ua` to `clone`. I'm not touching the other field names or the public method names. Other scripts or serialized scenes may refer to them, and that would turn a tidy-up into a breaking change. For the same reason the loop bounds stay as they are, and so do the existing comments about the last slot and the origin reroll. I also leave the public `virtual` signatures alone. I don't reach for a wider refactor such as pulling the repeated random-position expression into a helper. That is tempting, but it would mix restructuring with cleanup and make it harder to confirm that behaviour is unchanged.

The edge cases are about equivalence. If `Object_MaxScale` is not positive, scale stays 1f. The zero-length enemy arrays still skip both loops. A destroyed enemy entry still gets nulled in the same branch. The `active` checks still only call `SetActive(false)` on objects that are currently active. Since `active` is a deprecated property, the file may still warn about it, and I'll note that as separate from this pass.

To verify, the file should compile without the CS0109 warnings from `new`, and with no errors once the Boo import is gone. With a fixed `UnityEngine.Random` seed, both generators should produce identical ID, position, rotation and scale arrays to what they produce now. A scene run should show the same clones appearing and disappearing at the same distances. I also want the same uboat and apache activation, and the same `TotalDrawCalls` value for a given camera position.